The loop that builds the per-tier lines of the dynamic scheme summary uses a vague numbered local, `line2`. It says nothing about what the string holds. I'd like it to have a descriptive name so the code is easier to read and maintain. The output text must stay exactly the same.

Inside the loop over the three tiers, the code builds a string from the tier name, an arrow and the formatted scheme window from `StatsAnalysis.FormatDynamicSchemeWindow`. When `_dynamicSharedHitCounts` has a valid entry for `idx`, it appends a score suffix, with or without the "/maxScore" part depending on whether `maxScore > 0`. It then appends the string to `sb`. The local is called `line2`, which reads like a leftover counter rather than a meaningful name. Other parts of the project have the same style of opaque locals, such as `label2` and `ag`/`ast`, and I'm renaming those to clearer names along with this one.

I'll rename the variable to `tierLine`, because each iteration produces one tier's line. The rename touches only this local's declaration, the suffix append and the `AppendLine` call. Every condition, bound and string literal stays as it is. A test, or a snapshot of the summary text, should confirm that the three tier lines come out byte-identical, with and without hit counts and with `maxScore` both zero and positive.